The shared resource classes are missing the strings that the Bitwarden synchronizer and its credential entry need, so that code cannot build or run. It has to log and show messages about sync outcomes: entries added, matched, updated, moved, expired or deleted. It also has to show progress and errors, such as fetching, deleting, moving, saving, a failure to retrieve credentials, or an unexpected error. It further needs labels for account, adding, expiring, updating, remote machines and the synchronizer. The wanted outcome is that this text resolves the same way the existing resources do, so the synchronizer can be built and tested.

The properties file has several static classes. BusinessResources exposes only a ResourceManager built from KeyResourceManager. MsgResources and UIResources expose strings through ResourceText.FromKey(nameof(...)), for example ErrorInSave, lblNo, lblYes, lblSecureNotes and lblUnknown. The incoming Bitwarden synchronizer is driven by an execution context like the test SyncContext, and it refers to message and label properties these classes do not have yet. So the cause is just missing members. Nothing about the current logic is wrong.

For keys that behave like the existing ones I follow the same pattern: the property name is the resource key, resolved through ResourceText.FromKey. That covers Deleting, Moving, Saving, LoadingAccountList, ThisEntryIsExpired, the unexpected-error and VMware-connection messages, and the new UI labels. Some strings take format placeholders, such as FetchingX, UnableToRetrieveXCredentials and the sync log messages with {0} and one with {1}. For those I return literal English text, probably because the keyed lookup has no entries for them yet. The cost is that these strings are not localised. The gain is a predictable shape for string.Format. The name "Bitwarden" is a product name, so it does not belong in a translatable class. I put it in a separate StaticResources class instead of mixing it into MsgResources.

Edge cases are mostly about formatting. LogMessage_SyncMovedConnectionXToY needs two arguments, and every other formatted string needs one. Callers must pass at least that many, or string.Format throws at runtime. The FromKey properties depend on the keys existing wherever ResourceText looks them up. Whether a missing key falls back to something or fails still needs a look, and the resource data may need matching entries. Some member names spell "Occured" and "VMware" in a particular way, and the keys will have to match those names exactly.

Other pieces change alongside this: the synchronizer itself, the BitwardenHostMode and BitwardenCredentialMode enums, and the test context. A test should drive the synchronizer through SyncContext and check that the add, update, move, expire and delete paths produce messages formatted from these templates without exceptions. That confirms the argument counts. It should also check that the FromKey-based properties return non-empty text.